On Windows CE, clearing NVRAM for an unregistered app ID is treated as failing whenever the clear actually succeeds, so the slot is skipped and an error is logged. The CE device clear reports success with a nonzero result. The failure check needs to follow each platform's convention.

In the GetNVRAMMemory loop, the clear result iResult comes either from the DLL call NvramDll.NVRamManagerInterfaceClear or from the CE device path, which is probably in the branch just above. The check then treats any nonzero value as failure, logs "Unable to clear NVRAM memory for unregistered app Id" and continues to the next slot. The DLL does return nonzero on failure, but the CE device call returns nonzero on success. So on CE a good clear is logged as an error and the slot is abandoned, while a real failure goes ahead as though it worked.

I'll make the condition depend on InitialParametersClass.IsPlatformWindowsCe(): on CE, failure is iResult == 0; otherwise it stays iResult != 0. I'll also rewrite the comment to record both conventions. I'm not changing the result at its source, because the other allocate, size and free-memory checks nearby probably depend on the raw values. A test should check on both platforms that a successful clear keeps the slot and that a failed clear logs the error and moves on.